The UI test helpers can click buttons, but they cannot yet act on the A001 asset register the way a person does. A test has no way to type into a box and tab out of it, or to pick a value from a DevExpress look-up while it has focus. The screen's logic runs on leaving a field and on a look-up value change, so tests of group selection and saving cannot reach it today.

The Screens module can open forms and press buttons through the focus path, but nothing mimics typing. On the A001 form, setting TbxFirstUseDate or TbxLife's Text directly probably skips the handlers that run when the box loses focus. Setting LueAssetGroup.EditValue without focus may not trigger the form's reaction the way a real selection does. I add TypeAndLeave, which selects the box, sets its text and calls SelectNextControl on the parent form so focus moves on as Tab would. I also add Choose, which selects the LookUpEdit and then assigns EditValue. Raising the events by reflection, as ClickCell does for the grid, would miss the focus order the form depends on.

FindForm could return Nothing if the box is not on a form. Tests always open the form from the menu first, so I accept that. The new asset tests should pin down that choosing TA000001 narrows the grid and fills the description, model and last code. They should also check that saving without a department asks for one, and that after the department is chosen and the fields are entered again, the save is confirmed.